Other modules in the project need to read FrmMain's character set, its count of open child windows, and whether memory is currently being displayed. These are private to the form today, so that code cannot reach them. They should be reachable from elsewhere in the same project.

FrmMain is a partial class. It declares m_oCharSet, m_nChildWins and m_bDisplayingMemory with Dim, and at class level Dim means Private. Code outside the form cannot touch them. The other file adds shared types outside its module at namespace level: eADDR_MODE, assyCaseOpts, enumCodeType, and structures such as tInst and tTSRecord. That suggests logic is being split into separate classes or modules that will need the form's state. resizeborderThickness is already Friend, so I follow that pattern instead of adding properties. Public would expose more than the assembly needs. Properties would add boilerplate with no validation to justify it.

m_byByteBuffer stays Dim for now. The initialisers do not change. The callers that are meant to use these fields, probably through a form instance, still need checking. Nothing changes at runtime. The thing to check is that the project builds, and that outside code reads and writes the same instance the form uses.